When a subtree is deleted from the data hierarchy, the parent category node's check mark can be left stale. The deleted item is the one adjusted instead of its parent. Deleting a subtree should leave the parent's check mark showing the state of its remaining children.

The subtree-delete method calls m_DataHierarchy.DeleteSubtree and then passes dtItem itself to AdjustCategoryNodeCheckMarkState. A comment there even says the check mark is adjusted on the deleted item rather than on its parent, unlike DeleteNode. That is the bug. The item has just been removed, so changing its check mark does nothing useful. The parent, whose state depends on its children, is never refreshed. The comment that follows the call already says the intent is to reset the parent node.

I'll look up the parent with m_DataHierarchy.GetDataItem(dtItem.ParentID) and pass that in, which matches what DeleteNode is described as doing. I'll also drop the misleading comment. This relies on dtItem.ParentID still being valid after the subtree is deleted. That should hold, since the deleted item's own field is not the parent's entry. I still need to check how GetDataItem behaves for a top-level item, where it may return null. A test should delete one checked child among several and assert that the parent's check mark matches the remaining children.